The turning-feature classification code signals "no machining type determined" with a bare literal 0 wherever a MachiningFeature.EnumFeatureType is expected. This happens in the MachiningType override, the work-type and profile switches, and the IsOD* out parameters. The enum already has a named None member, and the base feature class uses it for the same purpose. The literal hides intent and ties the code to an assumption about the enum's underlying value. I want these sites to say "none" explicitly and consistently, with no change in behaviour. This belongs to a wider naming and readability cleanup.

Today the MachiningType getter reads base.MachiningType into a local called mcId. It compares that value with 0 and falls back to GetMachiningType() when it is zero. The same literal appears in several other places. It is the default branch of the switch over espTurningFeatureWorkType and the default branch of the profile-type switch that maps contour and groove to ID_Taper_Profile and ID_Rectangular_Groove. It is the final return of the outer classifier after the IsOD* chain. It is also assigned to the out parameter on every false path of IsODProfile, IsODCylinder, IsODFaceGroove and their siblings. C# allows a literal 0 to convert implicitly to any enum, so this compiles. The reader still has to know that 0 means "unclassified".

MachiningFeature.EnumFeatureType already has a None member. The base class initialises its override type to EnumFeatureType.None in IsOverrideFeatureTypeFromName, so None is clearly the intended sentinel. The alternatives are a local constant or default(EnumFeatureType), but both keep the meaning implicit. Naming None directly states the intent and matches the convention used nearby. I also rename the local mcId in the getter to machiningType, because it holds an enum and not an id. The IsOD* chain's own mcId local could be renamed too, but I'm leaving it alone for now.

The one thing to check is that the switch is purely textual. It is only behaviour-preserving if None has the underlying value 0. If None were some other value, every comparison and fallback would silently change meaning. The getter would then treat a base value of 0 as a real type, and unclassified turning features would report a different value downstream. So I need to confirm the enum declaration before relying on this. Callers such as the feature factory switch on these values and probably rely on None, or whatever 0 maps to, reaching a default path. Those callers need no edits if the values match. Sibling feature classes that use the same literal-0 pattern should probably get the same treatment for consistency. That is worth a look but is not required for correctness.

A test should pin the fallback behaviour. A turning feature with no override and an unrecognised work type should report None. A profile type outside contour and groove should also yield None. A feature whose base type is not None must return that base type without running the geometry classification. The test should also assert that each IsOD* predicate sets its out parameter to None when it returns false.